Three bugs in stage task bookkeeping and battle timing need fixing. In Eternal mode, completed task indexes are saved only the first time, so later progress is never kept. When a stage's tasks are rebuilt, the saved-index lookup uses the raw stage id instead of the difficulty-adjusted id used for the task pool. It can also add an extra FinishWar entry when the pool already has one, which shifts the task indexes. Battle time subtracts paused time a second time, so timed tasks see too little time. Saved progress and battle time must both be correct.

In the Eternal mode save path, the code adds GetCompletedTasksIndexesList() to LT.UserData.CompletedStageTaskIndexes under GetEternalStageId() only when the key is missing. A comment says the list is not updated after that. Any tasks a player finishes in later Eternal runs are therefore lost. I want to keep the add for the first run and overwrite the entry on every later run. I store a copy with ToList() so the saved list does not share a reference with whatever GetCompletedTasksIndexesList returns. Nothing in the name says it is merged, so the stored value could drop earlier completions, and I should check how that method builds the list to be sure.

When StageTasks is built, the pool comes from LegendaryTeam.Instance.Stages[GetStageId(difficulty, stageId)]. The check on the saved indexes uses the plain stageId, so for any difficulty other than the base one it looks at the wrong entry. I will use GetStageId(difficulty, stageId) in both places.

The extra FinishWar entry is there to hold index 0 when the saved list does not contain 0. If the pool already has its own FinishWar, though, that extra entry duplicates it and moves every later index up by one. The saved indexes then point at the wrong tasks. So I add the extra entry only when the pool has no task whose TaskType is FinishWar. I could remove a duplicate afterwards instead, but skipping the insert keeps the index loop simple.

GetBattleTime returns _battleTime minus LT.GameController.GamePausedTime. Its comment says the paused ticks were already skipped when _battleTime was counted, so paused time is taken off twice. The fix is to return _battleTime as it is. I should confirm nothing else relies on the subtraction.

Tests should cover these cases:
- Eternal indexes update after a second run.
- A non-base difficulty reads its own saved entry.
- A pool with its own FinishWar gets no extra entry, and its indexes line up with the saved ones.
- Battle time with a pause in the middle equals the active time.